Copying a version with the copy-version operation always writes the fields into the same version number and language on the target as on the source. Users want to be able to copy a version into a different version number or language on the target, for example to seed a translation or overwrite another version. When no target is asked for, behaviour should stay as it is.

Right now the field loop calls TargetConnection.SetField with field.LanguageName and field.VersionNum taken directly from the source. So a version can only land in its own slot. I'll give the copy-version operation an optional TargetVersionNum (nullable int) and TargetLanguageId, and fall back to the source values when they are null. The runner that builds the operation from the command line also has to read targetVersionNum and targetLanguageId. The cmdlet side probably needs a look too.

Shared and unversioned fields are the main edge case. A field with an empty language name must stay empty. A field with no version number must stay null. Otherwise shared data would be written into a versioned slot. So I apply the language override only when the source field already has a language, and the version override only when it already has a version. Tests should check three things: versioned fields go to the override, shared and unversioned fields stay where they were, and the source slot is used when no override is set. The RemoveVersion path goes through the same call, so overrides apply there too.